On Mono, the settings manager dialog reports Cancel even after the user presses Ok or after Load or Process has hidden it. Mono closes a dialog once it is hidden, and that close wrongly overwrites the answer. Only a real user close should count as Cancel.

Today frmSettingsManager_FormClosing hides frmMask. Then, whenever e.CloseReason is UserClosing, it sets answer to MsgBoxResult.Cancel. That matches btnCancel when someone clicks the window's close box. But Load, Process and Ok set answer and hide the form themselves. On Mono, hiding a dialog closes it, and that close apparently arrives as UserClosing as well. So the answer they already set gets overwritten with Cancel, and the caller probably treats a confirmed action as a cancellation.

I can't tell the two closes apart by CloseReason. I could add a flag that each of Load, Process and Ok sets, but the form's own visibility already carries that signal: when the window is still visible, the user closed it; when it is hidden, our code did. So I only add Me.Visible to the condition. A test should cover two cases. Ok or Process, then hide, must keep its answer under a UserClosing close. Closing a visible window must still give Cancel.